Disposing the IJourneyEvents event provider doesn't actually clean anything up. Sinks stay advised on the COM connection point, and the connection point is never released. Disposal, or garbage collection if nobody disposes, should unadvise every sink and release the COM object.

The provider's Dispose is documented as invoking the finalizer body through reflection and then suppressing finalization. But IJourneyEvents_EventProvider declares no finalizer, so that reflective call probably lands on the inherited, empty Finalize, and Dispose does nothing. Handlers added through the event accessors each register a sink helper with a cookie on m_ConnectionPoint. None of those registrations are ever undone, so the COM server keeps calling into dead sinks and keeps its references alive. The fix that fits the existing Dispose is to supply the finalizer body it expects, rather than rewriting Dispose. The same gap exists in the sibling event providers, which get the identical body.

The finalizer locks on the instance, probably matching the add/remove accessors. It only acts when m_ConnectionPoint is non-null, since the connection point is probably obtained on the first handler add. It calls Unadvise with each helper's m_dwCookie, releases the connection point, and nulls both m_ConnectionPoint and m_aEventSinkHelpers so a second pass does nothing. Exceptions are swallowed because a finalizer must not throw, and the COM side may already be gone. Tests should check that Dispose after adding handlers unadvises every cookie and releases the object, that Dispose with no handlers is harmless, and that a second Dispose does nothing.